Article and file commands (create, edit, delete, upload images, and similar) are gated on a dedicated article-write permission. We want them to require at least write permission on equipment instead, so that who can modify articles and their files follows the equipment permission level.

Today the command's GetMinimumPermissions returns a single static check, StaticRules.HasArticleWritePermission, for the current user of ProjectBase.CurrentInstance. Many other commands in the Articles, Files and Products command namespaces return the same check. I want all of them to require "at least write" on equipment, which means using the HasAtLeastWriteEquipmentPermission rule. That rule lives in Desktop.Common.Commands.StaticRules. The unqualified name StaticRules could clash with, or resolve to, another StaticRules type, so I'm adding a using alias that points at Desktop.Common.Commands.StaticRules. That is simpler than fully qualifying every call site. The alias probably matters because of how the name currently resolves, which I still need to check.

The same swap and alias go into every command that used the article check, to keep behaviour consistent. I should also search for any remaining HasArticleWritePermission usages, and decide whether that rule becomes unused. A test should confirm two things: a user with equipment write permission (or higher) can execute these commands, and a user below that level is blocked.